Several repository methods in this file store a result in a throwaway local and then return that local on the next line. This happens in the breaking-strength string parser and in the diameter, max-temperature and breaking-strength list queries. It adds noise without helping clarity. Return the computed values directly, with no change in behaviour, to match a wider cleanup across the data and business layers.

The parser strips commas from the string and parses it with Int32.Parse into breakingStrength, which it then returns. The three query methods each narrow the query by ProductCategoryKey when a category key is given. Each then materializes the query, projects UsNominalDiameter, UsMaxTemp or UsBreakingStrength, and assigns the list to a variable named projection just to return it. The locals carry no meaning beyond the expression itself, so inlining them into the return statements is the whole job. The same pattern is being cleaned up in the mappers, services and view models elsewhere.

I am deliberately keeping the query.ToList() before the Select. Dropping it, as the service-center and sales-rep repositories do for their in-memory results, would push the projection into the query provider. That could change behaviour or translation, and I have not checked it here. Parsing exceptions on bad input also stay exactly as they are. No new tests are strictly needed. Existing tests should still confirm that each list holds the projected values, filtered by category when a key is given, and that comma-formatted numbers still parse.